When the log monitor is connected from a thread that has no SynchronizationContext, as in a console application, its transaction log records never reach the caller, because posting them fails. Console callers need to receive these records too, not only GUI callers.

The connect method stores SynchronizationContext.Current in MainThreadContext, and the existing comment already says posting from another thread fails when that context is missing. TranLogRecords raises the event directly only when the current thread's ManagedThreadId equals MainThreadID. Otherwise it calls MainThreadContext.Post. On a console caller MainThreadContext is null, so every notification that arrives on a worker thread hits a null reference and the records are lost. I could install a default SynchronizationContext at connect time, but Post on the default one only queues to the thread pool, and it would hide the real situation. So when MainThreadContext is null I raise the event on whatever thread got the notification, and I update the comment to say that. The GUI path stays unchanged.

Other event raisers in the client probably follow the same Post pattern and still need a look, for example the comm log. The test helper AsCaller needs an option to run with a null context. A new test then starts the transaction log monitor as a console caller and asserts that the "logged on" record arrives.